The code that readies connected devices' items, clearing their run state and filling layout, limits and text from their values, exists both in the main window and in the task class. Startup and the auto search should prepare devices identically from a single definition, so they cannot drift apart.

In the task class, a method first sets each device's `CommunicationErrors` entry. It uses `_OfflineDisplay` if the device is in `ItemArr.ConnectItemArr` and `_NoDisplay` otherwise. It then loops over `ConnectItemArr.ToList()`, calling `UpdateItemCommonOnlineToOffline` and further updates for each device. The window keeps its own private copy of that loop, called at startup and again after the `formComAutoSearch` dialog closes. That copy iterates `ConnectItemArr` directly and calls `UpdateItemCommonOnlineToOffline` and `UpdateItemCommon(eq, "readall")`. Two copies of the same preparation will diverge.

I will move the task's loop into its own public method and call it from the end of the existing method. I will then remove the window's private copy and have both call sites use `_task`. I keep the task's version rather than the window's because it iterates a `ToList()` snapshot. That matters if an update alters the connected set mid-loop. The window will now run the task's full loop body, so I still need to confirm that body matches what startup and search expect. A test should check that after an auto search, connected items show a cleared run state and their read values exactly as at startup. It should also check that the original task method still sets the error states and prepares the items.